Right now, if showing a single playback frame throws (for example, a subscriber to the frame-update event fails), the player stops showing any later frames. One bad frame should not freeze playback. The next requested frame should still be shown, and the error should still be reported.

In the current code, the method that sends the playback time message sets _requestInProgress to true and then calls ShowBitmap2. Only at the very end of ShowBitmap2, after _currentShownTime is updated, does the flag go back to false. If anything inside ShowBitmap2 throws, that last line never runs. One such case is a handler attached to UpdateBmpEvent throwing. The flag then stays true for good, so later requests probably get treated as still pending and nothing more is shown.

I'll reset the flag in a finally block around the call in the caller, and drop the reset from the end of ShowBitmap2. The flag is set there, so it makes sense to clear it there. I won't add a catch: the exception should still reach whatever reports it as an MIPSDKError. _currentShownTime stays unchanged when the method throws. A test should make one frame's event handler throw once and check that the SDK error message still arrives. It should then check that the following UpdateRequest displays its frame normally.